Search links built from the advertising search criteria break when a user types characters such as "&", "=", "#", "+" or spaces into the free-text fields. Examples are the all-words search, the name, and the allowed-types filter. The raw text goes straight into the query string, so the link splits or drops parameters, and following it loses the search. Each of these values should round-trip intact through the generated URL.

The URL builder walks the optional search criteria and, for each value that has one, appends a "?" or "&" separator and then a "{0}={1}" pair through AppendFormat. For AllWords2Search, Name and AllowedTypes the value is passed straight to AppendFormat. The comment already notes that the wrapper is formatted through its string form and appended as is. Nothing escapes the text, so a user-supplied "&" or "=" inside the value reads as a new parameter boundary. A "#" cuts off the rest of the URL, and spaces or non-ASCII text give a malformed link.

I want to escape only the value, not the whole string, because the separators and the literal keys must stay unescaped. I'll turn the wrapper into a string with Convert.ToString so it goes through the same conversion AppendFormat was already relying on, then pass that through Uri.EscapeDataString. I'm choosing EscapeDataString over EscapeUriString because it encodes reserved characters like "&" and "=". The wrapped value could convert to null, and EscapeDataString throws on null, so I should check that case. The numeric criteria such as MinimumWidth and PageNumber can stay as they are. A test should build a link with values containing "&", "=", a space and non-ASCII text, and check that parsing the query gives back exactly the original strings with no extra parameters.